Several parts of the database access layer quietly produce wrong data. A new line's default for a time column fails to format, and datetime defaults put the month where the minutes belong. Strings are cut one character shorter than the column allows. Date values built into SQL text are unquoted, and null values are not written as NULL. Column values read from the cache ignore the requested ordering. A failed row delete is rolled back with no error raised. Merging a table with no key has no way to match rows. All of these should behave correctly, or fail visibly.

The default-value code formats DateTime.Now.TimeOfDay, which is a TimeSpan, with "HH: MM:ss". TimeSpan custom formats know neither HH nor MM, and they need literal colons escaped, so this probably throws instead of giving a time. The datetime branch uses "HH:MM:ss", and MM is the month, so the stored time is wrong. I will use hh\:mm\:ss for the TimeSpan, since hh is the hours part there, and HH:mm:ss for the DateTime. The same wrong MM appears where DateTime column values are appended into a value list. Those values are also appended bare, which cannot be valid SQL, so I wrap them in single quotes. The fallback branch maps DBNull to NULL but lets a plain null through, and String.Format renders that as an empty string. I will check both.

The string truncation calls Substring(0, maxDataLength.Value - 1) only when the string is longer than the limit, so it always loses one character. Truncating to maxDataLength.Value is enough. The cached lookup builds rows with cache.Select(sel) even though an orderByClause is in scope. DataTable.Select accepts a sort expression as its second argument, so passing it through makes the cache path honour the caller's order. A test should ask for values in descending order and expect them reversed.

In the transaction whose catch handles DbException, the code rolls back and then swallows the error. Judging by the test naming, this is probably DeleteTableRows, so callers believe the delete worked. Rolling back and then rethrowing keeps the cleanup and lets the failure surface. Any caller that relied on the silence still needs a look.

In the update step of the merge, keys are the columns marked IsKey. For a keyless table that list is empty, which leaves the WHERE clause with nothing to match on. Adding a synthetic key would change the schema, so I will instead treat all non-key, non-auto-increment columns as the key. That matches how DeleteTableRows identifies a row. Duplicate rows will then match together, which is consistent with delete. A table whose only columns are auto-increment would still have no key, and that case probably needs a look. Tests should cover several things: a keyless table merging by all its values, a new line with time, datetime and nchar columns where the time looks like __:__:__ and the datetime is close to now, and a failing delete that throws.